The ads setup code in AdsManager is cluttered with throwaway local variables. These appear to be left over from when IDs were picked per platform. Today every platform uses the Android IDs, so the temporaries only add noise and make the code harder to follow. Tidy these spots so the intent reads directly. Behaviour must stay exactly the same: the same IDs, the same banner size and position, the same ad request.

In the init code, a `unityAdsId` local is declared as `string.Empty` and then overwritten with `UnityAdsIdANDROID` before being passed to `Advertisement.Initialize` with `false`. The existing comment says the Android ID is used on every platform, so that local now has only one possible value. The same pattern appears in three other places. `RequestAdMobBanner` copies `AdMobBannerIdANDROID` into `adUnitId` before building the `BannerView`. `RequestAdmobInter` does the same with `AdMobInterstitialIdANDROID`. `createAdRequest` builds a request into a local only to return it. None of these locals is reused or changed in between, so each one can go.

I'll pass the constants straight into `Advertisement.Initialize`, the `BannerView` constructor and the `InterstitialAd` constructor. `createAdRequest` will simply return the built request. I'm keeping the comment about Android IDs, because it still explains why a constant with an ANDROID suffix is used on every platform. I'm not adding per-platform branching back. That would change behaviour, which this cleanup should avoid. Nothing else in these methods changes: `AdSize.Banner`, `AdPosition.Bottom`, `LoadAd(createAdRequest())` and the `AdClosed` handler all stay as they are. There's no real logic to test. A quick manual check that the banner and interstitial still load is enough.